User filters saved in a dashboard lose information. Only the raw user-to-value mapping JSON is kept. Whether the mapping was made by hand or automatically is dropped, and so is the user property (user name, full name or email) that an automatic mapping matches against. Reopening the dashboard cannot restore how the filter was set up. Both pieces should be saved and loaded with each user filter.

Today the serialized user filter class has only `UserValueMappings`, a JSON string. The selection-side class has only `UserFilterName` and `IsSelected`. So whatever the designer knows about a filter's mode and its matching key is gone after a save. To keep it, I add a `Mode` property (Manual or Automatic) and a `BasedOn` property (UserName, FullName or Email) to the user filter. I make them enums rather than free strings so that invalid values cannot deserialize silently.

The selection class also needs to carry the mapping basis, the mode and the mapping JSON. The UI probably reads all three together from that entry. Enums default to their first member, so older files without these fields should load as Manual and UserName. That looks like a reasonable fallback, but I should confirm it. The dashboard root also needs a list of user filters so they are serialized at all. The `copy` method above the new properties still needs a look, to check whether it should carry the new fields. A test should round-trip a filter with Automatic mode and Email basis, and also load an old file that lacks both fields.